When the Exchange user directory changes, the SMTP filtering service can hang. Its membership refresh takes the service's own writer lock and then the directory's reader lock. The other address-list builders take these locks in the opposite order, so a refresh running alongside one of them can deadlock. The refresh should use the same lock order as the rest of the service.

Separately, the list of existing email addresses for intelligent routing is only built at the Normal heuristics level or higher. At lower levels, intelligent routing has no address list to work with. It should be built whenever intelligent routing is enabled.

Today `OnUserDirectoryUpdated` calls `this.SyncObject.AcquireWriterLock()` first. It then resolves the `EnterpriseUserDirectoryProvider` singleton's `Current` directory and takes `exchangeDirectory.SyncObject.AcquireReaderLock()`. Only then does it run `IntelligentRouting_BuildExistingEmailAddressInfoList` and `WildcardAddress_BuildExistingEmailAddressInfoList`. The comment above says this service's writer lock is taken before the directory reader lock. Holding two locks in opposite orders on different paths is the classic way to get a deadlock. One thread holds the service writer lock and waits on the directory. Another holds the directory reader lock and waits on the service. If a directory writer is queued between them, that is enough to stall both.

I want the same order everywhere: directory reader lock outside, service writer lock inside. I resolve the directory first and do nothing if it is null. That drops a pointless writer lock in the null case, where nothing gets built anyway. If it is not null, I take the reader lock, then the writer lock inside a nested try whose finally releases the writer. The outer finally releases the reader lock if it was taken. The build methods still take the writer lock again themselves, so this still depends on the service lock being re-entrant, and the comment should keep saying so. The other option is to change the other builders to match this method. That would be a wider change.

In the intelligent-routing setup, `_intelligentRouting_existingEmailAddressInfoList` is created only when routing is enabled and `IntelligentRoutingHeuristicsLevel >= Normal`. The spell checker stays gated on `High`. I drop the level check for the list, so it exists whenever `_intelligentRoutingEnabled` is true. The code that later reads the list probably needs a look to confirm it does not assume the old gating, for example by treating a non-null list as meaning "Normal or above".

Tests should check that a directory update never acquires the service writer lock while the directory reader lock is not held, that a null directory builds nothing and leaves both locks released, and that both locks are released when a build method throws. For routing, the address list should be non-null at a heuristics level below Normal when routing is enabled, and null when routing is disabled.